Upgrading a second time fails silently because the file from an earlier upgrade is already in place. A failed or cancelled download can still be moved into place as if it were the new program. Errors should be shown to the user, and a later upgrade should replace the earlier file.

The download-completed handler currently ignores e.Error. It always moves the file named in e.UserState to StartupPath\PicBatProcess\PicBatProcess.exe. If a file from a previous upgrade already sits there, File.Move throws, and the empty catch swallows the exception, so nothing happens and the user gets no message. A failed download is still moved into place. I will check e.Error first, show its message and return. I will delete any existing target before the move, and show the caught exception's message instead of hiding it. The directory creation stays as it is.

In the version comparison, when the loop finishes without returning, the method currently falls through to the final return false. I will add a return true for that case. The adjacent comment describes it as the site version being older than the local one. The tests should check two things: a second upgrade leaves the newer build in place, and a download that fails, with no exe served, leaves nothing at the target path.